The CSV order import parser carries some leftover oddities. Two error messages build their fixed field names, "Order Name" and "Test Thickness", by putting string literals inside interpolation holes instead of writing the text straight into the message. A comment about caching order builders trails off mid-sentence ("not neatly grouped by") and reads as garbled. There are also redundant null-forgiving operators after a null check, and a numeric default is written as `00`. Please clean these up so the code reads clearly, with no change to what users see or to how files are parsed.

In the grouping loop, the parser reads the order name cell. If `orderNameString` is null it records an error and continues, so every later use of the variable in that iteration has already passed the null check. Even so, the `OrderBuilder` constructor call, `ordersFromList.Add`, and the indexer assignment all add `!` to it. The `is null` check followed by `continue` should already let flow analysis treat the variable as non-null. That makes the operators noise, and they hint at a doubt that isn't real. I'll drop them and expect no new nullable warnings, though I'll confirm with a build.

The two error messages interpolate `{"Order Name"}` and `{"Test Thickness"}`. An interpolation hole that holds a string literal produces exactly that literal, so writing the words inline gives the same output. I'm keeping the column interpolation and the surrounding text exactly as they are, so anything that matches on these messages still sees the same characters. I'm not pulling the names out into a shared table. That would be more structure than two messages need, and it would mean deciding how other messages in the file should be built, which is outside this cleanup.

The comment above the order-builder cache drops words mid-sentence. It runs "not neatly grouped by" and then "every single row doesn't need to have the same order name". I'll rewrite it to say what the cache is for. Many CSV files are not grouped by order name, so consecutive rows need not share a name, and rows for one order may be scattered through the file. The rest of the comment stays as is.

In the number-parsing helper, the fallback when `match.Groups[1]` doesn't succeed is written `00`. That is just the integer zero, which becomes `0.0` as a double, so writing `0` changes nothing. Nothing else in the file needs to change. All of this is behaviour-neutral, so existing tests should pass untouched. If coverage is missing, I'd want three tests pinned down: the exact text of the missing-order-name error, the exact text of the invalid test-thickness error, and that rows sharing an order name but not adjacent still end up in one order with line items numbered one after another.